When an ELM adapter is probed on a port with detailed logging, the "Checking For" log entry can report empty or stale connection settings. The entry should name the port actually being checked, so detailed logs can be trusted when diagnosing detection problems.

In the ElmAdapter probe routine, the detailed "Checking For: … Settings: … Timeout: …" message is written at the top of the Try block. At that point InitialiseSerialReader may not have created m_SerialReader yet, and m_SerialReader.PortName has not been set to _PortName. CommunicationSettings probably reads from the serial reader, as the ObdAdapter version does: it returns an empty string while the reader is Nothing. So the log shows nothing, or the previous port, rather than the one being probed. I will move the log call to just after PortName is assigned and before Open(). Building the settings text in some other way would only copy state the reader already holds.

Because the call moves below the "close the open connection?" prompt, nothing is logged when the user declines and the routine returns early. That is acceptable, since no probe happens then. The ObdAdapter settings property is also being switched to report PortName so that both adapters describe the port the same way. A test should probe each adapter with Detailed logging. It should check that the result starts with the expected adapter name and contains the protocol, and that LogLevelState is back to ExceptionOnly afterwards.